The project's soil-stratigraphy settings sit behind an opaque member named `ej`. That makes the graphics hooks in the FEM importer and the stratigraphy form hard to read and easy to misuse. Give this state a clear, self-describing name everywhere it is used. Keep behaviour unchanged.

Today the importer's graphics hooks check `CountryLookup.Project3D.ej.StratigraphyType = 1` before calling `updategraphics` or `rendergraphics` on `ej.GEOmodel`. The check is the same in the 3D preprocessing render routine. The name `ej` tells a reader nothing. It actually holds the boring index, stratigraphy, restructure and extrapolation types, and the geological model. I am renaming the member on the project to `SoilStratigraphy`. It is a rename only, so the conditions and calls stay exactly as they are.

Every other reference has to move with it, or the build breaks. That includes the stratigraphy form's load, OK and cancel handlers and the importer's layer selection and `InputMultiBoringLayers`. Related cryptic members are being renamed in the same pass, such as `ch` to `UniformSurcharges` and `ca` to `SptRecords`. Anything that persists these members by name still needs a look. A test should confirm that StratigraphyType 1 still drives the GEOmodel graphics and type 0 skips them.